Sharing a folder today adds an inherited Allow FullControl rule for "everyone" to the local directory's ACL, so any account on the machine gets full control of the folder and everything in it. The folder's access should instead be limited to the current user, the account the share is already granted to.

CreateShare currently reads the directory's access control with GetAccessControl(AccessControlSections.All). It then builds a FileSystemAccessRule for the literal name "everyone" with FullControl, ObjectInherit and ContainerInherit, and adds it with ModifyAccessRule before writing the descriptor back. Because of the inheritance flags, every file and subfolder ends up open to all accounts. ShareDirectory grants the share to the current user. The filesystem ACL is therefore far wider than the share itself, and that gap is what I want to close.

The least invasive fix is to keep the same rule shape and swap only the trustee for WindowsIdentity.GetCurrent().Name. The inheritance, propagation and add-then-write-back flow stay as they are. I need to confirm that System.Security.Principal is already imported, since WindowsIdentity lives there. The comment in ShareDirectory, which says the folder is created first so the Everyone rule is added, has to be reworded too. A test should create a fresh folder, share it, and check that the ACL holds an inherited FullControl allow entry for the current user and none for Everyone.